The private flag in CommodityManager that keeps a quick double click from opening two purchase windows is called isBlackClick. That is a misspelling of "block", so the name hides what the flag does. It should be renamed to say plainly that it blocks clicks, with behaviour unchanged.

In onClickCommodity the flag acts as a guard. If it is already set, the method returns early. Otherwise it sets the flag, highlights the parent border through showParentCommodityBorder, fills in commodityBuy with setBuyDisplay, activates the buy window's scaleAnimation, and then clears the flag. The comment above the guard says it exists to stop a short double click from popping up two windows. The name isBlackClick reads as if it had something to do with a colour, which is misleading. That is the whole problem: a typo in an identifier.

I am only renaming the field to isBlockClick at its declaration and at the three places onClickCommodity uses it. The check, set and clear stay in the same order, so the method behaves exactly as before. Because the field is private, no other class can reference it, and the compiler would flag any reference I missed. No new test is needed. The point to confirm is that the project still builds and that clicking a commodity still opens the purchase window as it did before.